Several UI scripts carry small readability warts: a redundant `? true : false` on a boolean comparison, and a local variable named in an abbreviated form. Other scripts have misspelled names, leftover unused locals, redundant casts and a doubled `.gameObject`. Please tidy these so the code reads cleanly and consistently, without changing any behaviour.

In this UI file, the code that syncs the left flag passes `playerCtrl.rotateDirection == DirectionType.Left ? true : false` to `SetLeftFlag`. The comparison is already a bool, so the ternary adds nothing, and I'm dropping it. In `Open`, the chapter number coming out of `TryChapterIdByLevelIndex` lands in a local called `chpId`. Renaming it to `chapterId` matches `levelId` beside it and the `chapterId` loop variable I'm introducing in the map script. That variable is local, so the rename touches only its declaration, the out argument, and the `ToString()` in the `game_wait_ui_level` translation call. The early return when no chapter is found stays as it is, and so does its comment.

Nothing here changes behaviour. The same bool reaches `SetLeftFlag`, and the same values feed `nameTxt`. The sibling edits follow the same pattern: fix `_animatior` and `CheckUnlockAniamtion`, remove an unused `e`, and drop casts that are probably redundant. I still need to check that every caller of the renamed `CheckUnlockAnimation` is updated, or the build breaks. Tests only need to confirm that the project compiles and that the wait UI still shows the same chapter and level text.